Several overrides in the notice-of-salary view-state code take parameters named A_0 and A_1, which say nothing about what they hold. The affected methods are PopFront, GetEmployeeCopyData and Dispose. Anyone reading or maintaining these methods has to work out the meaning from the call sites. The parameters should have meaningful names, and behaviour should stay exactly the same.

PopFront takes an EENoticeOfSalaryCallback as A_0. It throws InternalException if mException is set, and otherwise forwards to the base implementation. GetEmployeeCopyData passes a string and a DateTime straight to EENoticeOfSalary.GetNoticeOfSalariesForEmployeeCopy. Dispose branches on a bool, and each of its steps sits in a finally block. None of these names tells the reader anything. From how the values are used, they are the callback, the employee oid with its reference date, and the standard disposing flag. I'll rename them to callback, oidEmployee, date and disposing.

I'm keeping the [MarshalAs(UnmanagedType.U1)] attribute and the HandleProcessCorruptedStateExceptions attribute on Dispose exactly as they are. Only the identifier changes. Parameter names are not part of an override's signature, so the base declarations don't force anything. Callers that use named arguments would break, though, so I still need to look for any that name these parameters. The same A_0 pattern shows up in sibling classes: a receive-message handler and other Dispose overrides. I'll rename those in the same pass so the codebase stays consistent. Since the change is purely a rename, the existing behaviour is what tests should confirm. PopFront should still throw when mException is set, and Dispose(true) should still run every cleanup step even when an earlier one throws.